The extra-hours calculation is hard to follow because several local names say the wrong thing. The per-interval totals are called "hours" but hold whole minutes. In the branch that looks back to a previous entry movement, the previous movement's time is copied into a variable named as if it were the next movement. The rounding code also keeps throwaway temporaries that add nothing. I want these names to describe what they hold, so the night-window and overtime-pool logic can be read and reviewed without misreading it. Calculated results must stay exactly the same.

The rounding block snaps `extraHours` down to the start of a `minToRound` bucket. It does this in two places: when rounding down, and when rounding up is turned off. Both copy `extraHours.Minutes` into a local `tempExtraHour` and then add `(minToRound * i) - tempExtraHour` minutes. The temporary exists only to hold a value read once. In C#, the argument to `Add` is evaluated before the result is assigned back to `extraHours`. So reading `extraHours.Minutes` inline gives the same number, and I can drop the temporary. The comments stay as they are, since they still match the behaviour: 1:38 becomes 1:30 with a step of 15, and 1:44 becomes 1:30 when rounding up is off.

Further down, the night-hour split computes `extraHoursTotal` as `(int)(... ).TotalMinutes`, in the early-entry branch and in the next-exit branch. It compares that against `parExtraHoursMinutes`, and later subtracts it from that same pool. The value is a count of minutes, and the pool it is checked against is named in minutes, so calling it "hours" invites someone to multiply or divide it wrongly. I'll rename it to `extraMinutesTotal` everywhere it appears, including the decrement at the end of each branch. Nothing else reads it.

The worst spot is the branch taken when `SharedUtils.IsEntryMovement(prevMovType)` holds. It declares `DateTime nextMovDate = prevMovDate;` under a comment saying "time until next movement", then uses `nextMovDate` for the interval, for the `nightStartHour`/`nightEndHour` window test, and for both night sub-intervals. A reader checking this against the forward-looking branches would easily assume it really is the next movement. I'll drop the alias, use `prevMovDate` directly, and change the comment to say the time is measured since the previous movement. The alias is a plain copy of a `DateTime`, and nothing assigns to it between its declaration and its uses. Substituting the source is therefore exact.

I could instead keep a local with a better name, such as `intervalStart`, and leave the uses alone. But `prevMovDate` already says exactly what it is. A second name for the same value is what caused the confusion in the first place. One concern is that this local `nextMovDate` might have collided with an outer variable of the same name. C# forbids a nested local from shadowing one in an enclosing scope, though, so the existing code would not have compiled if such a variable existed. Removing the local therefore cannot make a different variable visible. The new name `extraMinutesTotal` is declared separately in each branch, as before. The compiler will flag any clash with something further out, and I'll still build to confirm that.

No other files need to change. All the renamed and removed names are locals inside these methods. The public surface and the stored results are untouched.

Since the goal is no change in behaviour, the tests should pin down current outputs before and after. For rounding, they should check a 15-minute step turning 1:38 into 1:30 with rounding down, and 1:44 into 1:30 with rounding up off. For the night split, they should cover three cases: an early entry before the scheduled start, an entry followed by an exit, and the previous-entry case. In each, include intervals that fall wholly inside the night window and ones that cross `nightEndHour`. Each case should assert the night and regular totals and how much of `parExtraHoursMinutes` is used up. They should also include a case where the interval is larger than the remaining pool, so the other path is exercised too.